The card counter (记牌器) refresh crashes or misbehaves when the server's show info arrives without left or right card-marker data. It should tolerate a missing side, fall back to empty goods for that side, and still fire the card counter refresh event.

Right now, once `result.showInfo` is known to be non-null, the handler copies `cardMarkerLeft` and `cardMarkerRight` straight into `GetCardPlayerGoods`, then sends event 3053 so the card counter redraws. The only guard is on `showInfo` itself. If either marker is null, which probably happens when the player has no card-counter item on that side, `GetCardPlayerGoods` most likely dereferences it and throws. The refresh event is then never sent, and `rightGood` stays stale (as does `leftGood` when the left marker is the null one).

I'll guard each side separately. When a marker is null, that side gets a fresh `TableCardPlayerGoods` instead of skipping the whole update. That way a present side is still processed, the event still fires, and listeners never see a null good. I could null-check inside `GetCardPlayerGoods` instead, but its other callers still need checking, so a local fix is lower-risk. A test should cover a null left marker with a valid right one, the reverse, and both null, and confirm each time that no exception is thrown and event 3053 is sent.